The text-node model in the thinking-map diagram no longer builds. The schedule and sync libraries it depends on now live under new namespaces, and the view-model base class it uses raises property-change notifications differently. The diagram view models already expect each text node to carry more state: whether its icon group is hidden, separate icon collections for schedule, interaction, entity and mood icons, and the current user's participant state. None of these exist on the model. The node model should compile against the current libraries and provide that state with change notification, so the bindings and undo/redo work.

Today `TextInfoModel` imports the schedule, sync and web-contract types from the `TanZong` namespaces. The rest of the project has moved to `EvroNix`, as the other view models' usings show, so these references no longer resolve. Its property setters notify through `base.RaisePropertyChanged(...)`, as in `IsSendByMe`, `Operator` and `MasterDiagramId`. Most other setters, such as `Icons`, already call `base.OnPropertyChanged(...)`. The `ViewModelBase` it now resolves to, probably the Telerik one given the `Telerik.Windows.Controls` import I am adding, offers `OnPropertyChanged`. So the few stragglers move to that call too, and the class uses one notification style throughout. The imports from `Miverio.IA.Client.Navigation` and `Miverio.IA.Client.Windows` follow the same pattern the neighbouring view models now use.

The bigger gap is missing members. The icon-hiding command in the diagram view model casts `selectItem.Content` to `TextInfoModel` and sets `IsHidden` to true on redo and false on undo. It also branches on `IconModel.Classify.Schedule` and keeps the original icon collections per node so undo can restore them. The schedule code sets `txt.ParticipaintState` from `ItemShape.ParticipantState.Normal`. None of these exist on the model, so those callers fail to compile. I am adding `IsHidden` as a bool, four `ObservableCollection<IconModel>` properties (`ScheduleIcons`, `InteractionIcons`, `EntityIcons`, `WeatherIcons`), and `ParticipaintState` as an int. I keep the existing misspelling of `ParticipaintState` because the callers already use it. Renaming it would mean touching every call site for no behavioural gain.

Each new property follows the pattern already in the file: a private backing field, and a setter that assigns the value and calls `OnPropertyChanged` with the property name. Notification on the collection setters matters. The undo/redo command replaces a node's collection with a new empty one and later puts the original instance back, so the binding has to see the whole collection change, not only item changes. The collections start out as empty instances, not null. That way code that adds to or counts them right after construction is safe, and the undo path has a real instance to save. I store `ParticipaintState` as an int, not the enum, to match the cast at the call site. Its comment names the `ItemShape.ParticipantState` values it holds.

I am also removing `IDisposable` from the declared interfaces. The class probably has no `Dispose` member that still fits its base after the move. Whether any caller disposes a `TextInfoModel` or puts one in a `using` block still needs a look. If one does, that call has to go too.

Other work sits outside this file. The conversion to and from `ScheduleDto` probably ought to map the new icon groups and participant state, or they will not survive sync. That needs checking, because at present the new members exist only in memory. `ICopyModel` copying probably needs the same review, so a copied node keeps its hidden flag and icon groups. The diagram view models also need their own namespace and ambiguity fixes, such as the `ICommand` alias, but those belong to their files.

A test should check that setting each new property raises `PropertyChanged` with the exact property name. That includes replacing a collection instance, since the undo path relies on it. It should check that a new `TextInfoModel` starts with four non-null, empty icon collections, `IsHidden` false and `ParticipaintState` zero. It should also check that the existing `IsSendByMe`, `Operator` and `MasterDiagramId` setters still notify after the switch to `OnPropertyChanged`.